The S7Classic wrappers pass bare numbers like 1122305, 1331457 or 29 as link kinds and object type IDs when calling LinkedObjects or checking object types. Nobody can tell what these values mean. I want every one of them given a readable name, with behaviour left exactly as it is, so the links can be reviewed and maintained safely.

In this file, the getter switches on Type.Id over four values from 1331457u to 1331460u. Each case calls LinkedObjects with a different relation number (7u, 95u, 93u, 97u) and the same second argument, 1122305. The result is used only when the count is exactly 1. In the station wrapper, 1122305 is documented as the filter that narrows the links down to a single project, so it is the project type ID. I'm putting all these numbers into one shared AutIds holder with Type* and Rel* names. Per-file constants would scatter the same value around and risk drift between files.

In this file I'm only naming the project filter, as AutIds.TypeProject. The relation numbers 7, 95, 93 and 97, and the case labels, stay literal because I can't be sure what they mean yet. They probably need a later look. Other files get the same treatment: station, module, program, symbol and block links, plus the parent-type switch. Each constant must keep its exact value, including uint versus int, because the switch case labels need compile-time constants. A test should pin down that each named value equals the literal it replaces.